Refreshing routes from the server can crash the app. This happens when the response carries no route, or when the load cargo screen is open on a visit that no longer exists in the updated route. The route update should cope with an empty response and skip rebuilding the load screen's visit mappings when its visit has gone, so users do not lose their session.

In UpdateRoutes, apiRoute comes from frVPResp?.JsonRoutes?.FirstOrDefault(), so it is null whenever the response or its route list is missing or empty. The code then reads apiRoute.RouteIdentity and apiRoute.Visits with no null check, and either read throws. I'll use null-conditional access in both places. With an empty response the identity comparison becomes false, so the local DB id isn't carried over. The visits check becomes true, so the selected route presentation still refreshes. That seems like the right behaviour for "no route returned".

Further down, when LoadCargoFragment.Current has EntitySelected, the mapping is rebuilt from lcf.LoadVisit.VisitId against the new route. If that visit has disappeared, the lookup probably fails. I'll only enter that block when apiRoute.Visits contains a visit with the same VisitId. This guard still dereferences apiRoute.Visits and lcf.LoadVisit without null checks. I need to check whether this code can be reached with a null apiRoute, null Visits or a null LoadVisit. Tests should cover an empty JsonRoutes response, a route with null Visits, and an open load screen whose visit is missing from the refreshed route.